The intent extra keys the measurement screens use are vaguely named. Date, IsEditing and NavigateTo say nothing about which screen owns them or what they do, and the same names get reused across unrelated activities. We want the keys that pass the measurement date, the editing flag and the dashboard-return signal to be named clearly and used consistently by every screen that sends or reads them.

This measurement activity reads its selected date from EIntentExtra.Date as ticks and falls back to today at noon when the value is 0. It reads edit mode from EIntentExtra.IsEditing. When it is not editing and it finishes, it starts DashboardActivity with EIntentExtra.NavigateTo set to true. These names are generic. NavigateTo in particular doesn't say what the dashboard should do with it. The measurement-added success activity reads IsEditing and sets NavigateTo in the same way, and it reads the appointment flag through IsNewAppointment. I'm renaming the keys rather than keeping old aliases. The enum value's ToString() is the actual key string, so a sender and a receiver that disagree would silently read defaults: ticks of 0 or false.

That means every place that puts or gets these extras has to move together. That covers the callers that start this activity, the success activity, and DashboardActivity, which has to read DashboardCloseOverlay. The enum itself has to gain MeasurementDate, MeasurementIsEditing and DashboardCloseOverlay. The success activity also needs IsAppointment. While I'm in these files I'll drop the now-unused usings for Base.View and Fragments.Onboarding. For testing, an edit flow should reopen with the passed date and skip the dashboard. A new entry should return to the dashboard, and the dashboard should honour the close-overlay flag.